The playback tests and the video-and-effects tests each define their own private helpers for writing a test tone to disk, queuing it on the playlist and starting it with Next Song. The two copies have already drifted apart: they fill different playlist positions and discs, and the video tests build their karaoke file inline with a different length. Every new test class that needs a playing song would copy these helpers again. I want one shared way, usable from any test class, to make a song or a karaoke song, queue it and start it, so that all tests set up playback the same way.

In the playback tests, Song writes a WAV of the requested length into a new folder and returns its path. Queue adds a playlist row at position Rows.Count + 1, titled by the file name, with the band "Band", disc "D1" and optional auto-play and end point, then calls ReCalcPlayListPlaces. Play queues a song, presses Next Song and asserts that the player is playing. KaraokeSong writes a twelve-second MP3 named like a disc track and puts an empty CD+G file of 2400 bytes beside it. The video-and-effects tests carry their own Song, which is identical, and their own Play. That Play always adds the row at position 1 with an empty disc and no auto-play. One of those tests also writes a five-second karaoke MP3 and its CDG file inline.

The fix is to move these helpers into the shared UI test module, which already holds grid helpers such as the column-value reader, and to delete the private copies. Because a module has no form instance, the queue and play helpers take the frmMain as a parameter. They need to qualify the data set as Karma.ds_Show and the assertion as Xunit.Assert, since the module probably lacks the imports that the test classes have. I am giving them names that read well at the call site without class context: NewSong, NewKaraokeSong, QueueSong and PlayNext. A bare Play or Queue in a module would be too generic.

Another option is a common base class for the test classes, which the existing per-class setup with a main field might suggest. But the module already works as the shared home for UI helpers. Free functions that take main also fit the tests that build their own state. So I am keeping everything in the module rather than adding an inheritance layer.

The merge has to settle the differences, and I am following the playback-test versions, which are more general. In the video tests, rows will now go to Rows.Count + 1 instead of always position 1, and they get disc "D1" instead of an empty disc. For a fresh playlist that is still position 1. In the karaoke test the playlist is cleared just before playing, so the position stays 1. The EQ test plays two songs in a row. Its second song still goes in at position 1, since Next Song has already taken the first row off the playlist. I should check that nothing in those tests depends on the disc being empty. The karaoke file in the video test grows from five to twelve seconds. That test checks the next-singers board and the CDG panel and then stops playback, so the length should not matter. I still want to run it to be sure.

Every call site in both classes then needs updating: Song becomes NewSong, Queue becomes QueueSong(main, …), Play becomes PlayNext(main, …), and KaraokeSong becomes NewKaraokeSong. The singer argument moves to the last position in PlayNext, as it was in Play. I also need to remove the now-unused private helpers so that the names do not shadow or confuse the shared ones.

No new behaviour is being added, so the existing tests are the check. Both classes should pass unchanged in intent. That covers Next Song and Next Singer, the auto-play and cross-fade chain, volume, pitch, tempo, lyric offset, CDG engines, EQ carry-over, sound effects and the video windows. PlayNext keeps the playing assertion, so any test whose setup fails to start a song still fails at the point of setup.